The TLV utility's nested length-result class, LPositon, keeps a reference to the TlvUtils instance that built it, and it explicitly derives from Object. Neither is ever used. The class should hold only the decoded length and position, so it is simpler and does not depend on the outer instance.

LPositon carries two values: _vL, the decoded length, and _position, the hex index just past the length field. Its constructor also takes a TlvUtils, stores it in a private readonly outerInstance field, and nothing reads that field. The class also names Object as its base, which C# already implies. The only construction site I know of is the length-parsing method, which advances position by 2 and then returns new LPositon(this, length, position). Passing this there keeps the TlvUtils alive for as long as the result lives. It also makes the class look as if it needs its parent when it does not.

I'll remove the field and the constructor parameter, drop the explicit base, and change the call to new LPositon(length, position). I'm keeping the class name and its internal fields as they are, so callers that read _vL and _position don't need to change. I'll still search for any other code that constructs LPositon, because those callers would stop compiling. Behaviour doesn't change. A test should confirm that the decoded length and next position are the same as before for short and multi-byte length fields.